FTP download and file-existence checks fail silently. When the session is not connected, a download does nothing, so the caller gets neither a file nor an error. A network failure while listing is reported as "file absent". Callers should see real connection and network failures as errors.

Right now the download method only calls `ftp.Get` when `ftp.IsConnected` is true and otherwise returns quietly. A caller then assumes the file arrived when it never did. The existence check wraps `ftp.Dir(pathFile)` in a catch-all, so a dropped socket or a timeout looks exactly like the server saying the file doesn't exist. Both cases hide a connectivity problem behind a harmless-looking result.

For the download, I'll throw an exception with a Portuguese message asking the user to check their Internet connection. That matches the user-facing language elsewhere. For the listing, I don't want to drop the catch-all, because a refusal from the server for a missing path should still mean "absent." Instead, I'll put catches for `IOException` and `SocketException` ahead of it that rethrow. I still need to confirm which exception types the EnterpriseDT library actually raises on timeouts; it may wrap them in its own types. Callers of both methods probably need a look to make sure they handle the new exceptions. Tests should cover four cases: a disconnected download throws, a listing socket error propagates, a listing timeout propagates, and a server "no such file" reply still reports absent.